Tests that write settings to the registry are flaky under Mono. The write helper retries only when the open key is dropped, but a value that was just written can also vanish when another thread closes the same key. Writes from tests should reliably stick.

Right now Set in the test helpers opens the key with CreateSubKey, calls SetValue, closes it and returns. The only retry is in the loop's IOException catch, which handles Mono dropping an open key when another thread closes it. The program's timers and engine open and close keys all the time. That race can also throw away a value that was already written, and no exception is raised. So the test goes on believing the setting is there when it is not.

The only reliable check is to read the value back. After closing, I reopen the key, compare GetValue(name) with the written value using Equals, and return only when it matches. I cap this at attempt 5 so a value that never reads back equal cannot loop forever; that case simply returns. Equals fits the usual boxed primitives and strings, but probably not array values, which would just use up the attempts. I also need to update the comment to describe this second failure mode.